The parental-control report data access code is hard to read because its local and field names follow no consistent convention. Locals are named after database columns, such as TaskEvent_id. One private field lacks the underscore prefix its neighbours use. A constructor parameter carries a pointless verbatim prefix. Elsewhere, in the statistics code, there are vague names like _from, _to and tg, and negated range checks. I want these names to follow the usual C# conventions without any change in behaviour, so the enumerators and statistics loaders are easier to review and maintain.

The FileDownloadEvent constructor takes its extension argument as @extension and assigns it the same way. The @ prefix only matters when an identifier collides with a reserved word. Here it adds noise and compiles to the same parameter name, so dropping it changes neither the signature callers see nor the assignment to Extension. Any caller using the named argument spells it extension already, so nothing outside needs touching.

The hand-written enumerators that read event rows are the messier part. In several MoveNext bodies the value read from column 0 lands in a local called TaskEvent_id. That name mirrors the SQL column and is then passed as taskEventId: TaskEvent_id. The personal-info enumerator has a field of the same name that it assigns before building a PersonalInfoControlEvent. I want all of these to be taskEventId so that they match the constructor parameter they feed. The read stays GetInt64(0) in every case. Only the name changes.

In the website enumerator, the SqliteCommand field is called queryCommand. Its siblings are _connection, _reader, _state and the _needToFinalize flags. I am renaming it to _queryCommand. It is touched in several places: where the command is created from the SQL text and the connection, where the three parameters _userId, _timestampFrom and _timestampTo are added, where ExecuteReader runs, in the dispose path guarded by _needToFinalizeQueryCommand, and in the cleanup once the reader runs out. Every one of these has to move together, or the build breaks. The flag logic, the order of disposal (reader, then command, then connection) and the final _state = -1 stay as they are. I need to check that nothing else reaches into these fields. The TaskEvent_id field in the personal-info enumerator is internal, so I should search the project for other uses before renaming it. The SQL text still says TaskEvent_id, and it must, because that is the real column name. Only C# identifiers change.

The statistics code gets the same kind of tidying. The locals _from and _to hold file-time conversions, so fromFileTime and toFileTime say what they are and match the SQL parameter names. The temporaries p0, p1 and p2 exist only to be added to the parameter collection, so I can construct the parameters inline. The result of WebsiteActionsStatistics.Load(...).FirstOrDefault() is called tg, which tells the reader nothing. Naming it totals makes the null-coalescing reads of AllowedCount and BlockedCount clear.

The one spot that looks like a logic edit is the range guard. The checks !(to >= DateTime.FromFileTime(0)) and !(from >= ...) read better as to < ... and from < .... DateTime comparison is a total order with no unordered values, so the negated form and the direct one accept and reject exactly the same inputs. A value equal to the epoch still passes, and anything earlier still throws ArgumentOutOfRangeException with the same message.

Since no behaviour should move, the existing tests for these loaders should pass untouched. If coverage is thin, I would add tests for a few things. Each enumerated event should carry the TaskEvent id from the row. The website enumerator should release its command, reader and connection both when enumeration finishes and when it is disposed early. A date exactly at the file-time epoch should be accepted while one just before it throws. The counting queries should return 0 when nothing matches.